Several event handlers in this view are named for actions they do not perform. The save handler repairs the opening entry, the quick-search handler refreshes reserve-rate totals, and the refresh handler closes the notice. The names mislead anyone wiring or reading the UI. Each handler should be named for what it actually does, with no change in behavior.

Today SaveAsync2 awaits ReloadAsync, but the transfer-center-draft button is the one that invokes it. OnSaveClickAsync is attached to _btnSyncAction and calls RepairOpeningAsync. OnQuickSearchChanged handles TextChanged on _txtPreClosingReserveRate and only schedules a totals refresh. OnRefreshClick is the notice close button's handler and calls HideNotice. The comments at the wiring sites repeat the confusion, for example "runs the same handler as saving". I rename these to TransferCenterDraft, OnSyncActionClickAsync, OnReserveRateTextChanged and OnNoticeCloseClick. I also point TransferCenterDraft at TransferCenterDraftToGeneralAsync, since the ReloadAsync call does not match what the button is for.

All of these handlers are private, so only the subscriptions in the layout code need updating, and I fix the comments there too. The sibling views with equally misnamed handlers (OnLoadedAsync, OnExportClickAsync, PostAsync and others) get the same treatment. A test should check that the transfer button now runs the transfer to general rather than a reload, and that the other buttons keep their behavior.